In a brep with several regions, shell orientation comes out wrong. When the orientation of a face shell is worked out, the inside/outside ray test counts crossings with faces of every shell in the shape, including shells that bound other regions. A shell can therefore be marked as bounding the inside when it doesn't, or the reverse. Each shell's orientation should depend only on that shell's own faces.

Right now CalculateOrientation builds one list, aFaces, from shape.EnumerateFaces() before the loop over shells. That list keeps every face whose two faceuses sit in different shells. Each shell fires rays from its faceuses against this shape-wide list, and an odd crossing count means the normal points inside. In a many-region brep, the faces of other shells get in the way. A neighbouring region's boundary can add crossings and flip the parity, so the shell ends up with SameOrientation or OppositeOrientation set wrongly. For one region the problem doesn't show, which is probably why it has gone unnoticed.

My fix is to build aFaces inside the loop from pShell.EnumerateFaceuses(), mapping each to its Face and keeping the same filter that drops faces with both faceuses in one shell. I'll build it after the IsFaceuseShell/FaceuseList guard so skipped shells cost nothing. Filtering the shape-wide list down to each shell would also work, but it still walks every face for every shell, and collecting from the shell directly is simpler. I'll also update the doc comment. A test should take two disjoint or nested regions and check that each shell's orientation matches what the same shell gets when it is on its own.